Robot records come back with the robot's name forced to lower case ("zeus,17,…" instead of "Zeus,…"), and robot panel elements are named the same lowercased way. This disagrees with the robot data and the displayed names. Records and element names should keep the robot's own spelling, while lookups by a lowercase name still work.

Right now `AsyncGlobals.GetRobotAPS("Zeus")` gives back "zeus,17,17,15,30,1,1". So the name part of the record is probably being lowercased somewhere on the way in or out. That also happens after an upgrade is saved through `UpdateAPS("zeus", …)` and the cache is dropped, and after `ResetAPSToDefault`. The same lowercase form probably feeds the robot panel element names, such as "aquabot_buy_button", and that is why they read differently from "home_panel/robot_name: Aquabot". I want the record to carry the name exactly as the robot data spells it. Normalising only the lookup key is the better fix than normalising what gets stored or shown, so "zeus" and "Zeus" still find the same robot.

The test should pin all three paths. These are the first load, the reload from saved data after `robotAPSData` is set to null, and the default reset. Each must return "Zeus,…" whatever casing the caller passes in. The upgrade arithmetic (armor 17 to 18, last stat 30 to 29) and the `ARMOR_BUFF_COUNT` bookkeeping stay as they are. The store tests that tap robot buttons need the capitalised element names too. I still need to check where else the lowercase form is relied on.